The custom "variance" and "stdev" aggregates registered on the SQLite connection give wrong answers in two cases. First, a column with empty cells makes the aggregate fail or skew, because NULL is fed in as a plain double. The wanted behavior is to skip NULLs, as built-in SQL aggregates do. Second, when a query has several groups, the groups can share running totals, so later groups inherit earlier sums. Each group, and each query, must start from a clean state. Otherwise grouped statistics in reports are wrong.

Today both aggregates are registered through CreateAggregate with a double input and a ResultAccumulator seed. ResultAccumulator is a class, and one instance is handed in as the seed. The variance aggregate even has a comment saying the final step must reset it, or the next group inherits its sums. That reset-based design is fragile. The stdev aggregate carries no such note, so I need to check its final step. Any path that skips the final step, or any groups that run interleaved, would corrupt results. The input type is also a non-nullable double, so empty cells cannot be told apart from real values and are not left out.

My fix is to make ResultAccumulator a struct. The seed is then copied by value for each group, and each group starts with zeroed Count and Mean without any reset logic. I prefer this to creating a fresh seed in a factory or keeping the manual reset, because it removes the shared state entirely. It also fixes both aggregates at once. I still need to look at whether anything else uses ResultAccumulator as a reference type, for example by mutating it through a variable and expecting the change to show elsewhere. I will also drop the now-misleading reset comment.

For NULLs, I change the input type to double? and return the context unchanged when the cell is null. The row then counts toward neither Count nor Mean. I should check what the final step returns when every value is NULL, since Count stays zero and a division by zero may follow. Tests should cover grouped variance and stdev over several groups, including a second query run after the first, and columns that mix NULLs with values. They should also check an all-NULL group.